EmptyContainerTable duplicates, line for line, the 8-byte short-address bitmap logic that GroupAssignmentTable already has: add, remove, contains, listing addresses and byte export. The same goes for the code that serializes a list of them into the empty container parameter. Two copies can drift apart, so the empty container table should reuse the group assignment logic and stay byte-for-byte identical.

The doc comment on EmptyContainerTable says its layout is the same as GroupAssignmentTable: address n is bit (n - 1) % 8 of byte (n - 1) / 8. Thirty-two such tables in group order make the 256-byte parameter. Yet the class carries its own byte array, its own short-address checks and its own ToByteArray. The serializer here also loops over the list and calls JoinTables itself, when a serializer for group assignment lists probably already does the same. I'll make EmptyContainerTable derive from GroupAssignmentTable, keeping its two constructors, with the byte[] one passing the array to base. Then this method can cast the list and hand it to CreateByteArrayFromGroupAssignments, which needs System.Linq.

The base class's add method is Assign, not Add, so the caller that builds the table from unassigned real-device containers has to switch to Assign. IsEmpty disappears. I still need to check whether anything else uses IsEmpty, Add, Remove or nSIZE_IN_BYTES on EmptyContainerTable, and whether the base constructor rejects null and wrong lengths the same way. A test should round-trip a list of tables and compare the bytes with the old JoinTables output, including bit positions for addresses at byte boundaries.